In the title editor, dragging media or audio database objects over the background drop targets can crash when the editor has no model attached. That happens, for example, while the editor is still initializing or after its model has been cleared. The drag-over and drop handlers for background media and background audio dereference the model before checking whether it exists. The existing null guards in the drop handlers sit inside the branch, after the model has already been used, so they never help. Dragging onto an editor without a model should simply do nothing: no copy effect and no exception.

Each of the four handlers reads an IDbObject list from the drag data. If the list is non-empty, it asks m_Model.SetBackgroundMediaCommand or m_Model.SetBackgroundAudioCommand whether it can execute on the first item. The drag-over handlers then set the drag effect to Copy. The drop handlers execute the command, but first they check whether m_Model is null and return early. That check comes too late: CanExecute is already called on m_Model in the if condition, so a null model throws a NullReferenceException before the guard runs. The drag-over handlers have no guard at all.

The fix is to add a null test on m_Model to each condition, placed after the list checks and before the CanExecute call. C#'s short-circuit && then skips the command lookup when there is no model. That makes the inner early-return blocks in the two drop handlers redundant, so I'll remove them rather than leave dead checks that suggest they matter. The other option is to return early at the top of every handler. That reads well but is less consistent with how these conditions are already written. Folding the test into the existing condition keeps every handler's behaviour otherwise the same.

One edge case: with a null model, the drag-over handlers now skip the Copy branch, so whatever the else path does applies, probably showing the drop as not allowed. I still need to confirm that the else path sets a sensible effect. Tests should cover drag-over and drop for both media and audio with a null model and a valid object list, and expect no exception and no Copy effect. They should also check that with a model present and CanExecute returning true, the effect is Copy and the command executes exactly once on drop.